The Bellanex SWTR Plant Monthly report does not line up with the reworked report-type and data-range names. Its ReportType should use the report's own consistent enum name, and its monthly reading should fetch the month as daily data, as the other monthly reports now do.

The report currently returns ReportTypeWater.BellanexSWTRPlantMonthly as its ReportType. The related reports are moving to per-report names of the form State_Program_Page, such as Kentucky_MOR_Page4AWOPTurbidity and Georgia_MOR_Part2. To match, this one becomes Bellanex_SWTR_PlantMonthly. The enum definition probably needs that member, and anything that stored or compared the old name still needs a look.

In the per-column loop, the context's PriorTo is already set to the first day of the next month, so the whole last day is included. However, the TypedDataArray is built with Range.Single, which likely yields one value rather than the month's per-day series. I am switching it to Range.Daily, the same way the sibling reports replaced Month, MonthTo and All. I am keeping the Context and the two true flags as they are. A test should confirm that a month such as March returns one entry per day through March 31, and that nothing from April 1 is included.